When a texture folder or file name has non-ASCII characters (say "Texturé" or "ä.dds"), the generated "Convert dds textures to png" batch file mangles them. cmd cannot find the textures, and the conversion fails. The paths in the batch file must match what cmd reads.

Right now the batch text in conv is written with Encoding.Default, the system ANSI code page. The comment says cmd reads that by default, but cmd actually reads batch files in the console's OEM code page. On a Western system, ANSI is 1252 and OEM is usually 850 or 437. So "é" and "ä" in RESDIR or in the texture paths come out as different characters when cmd runs the file. I'll write the file with Encoding.GetEncoding(CultureInfo.CurrentCulture.TextInfo.OEMCodePage) and fix the comment. That needs a System.Globalization using. I'm not prepending a "chcp 65001" line with UTF-8 output, because that changes the user's console state. Characters that the OEM page cannot represent are still lost. That is probably acceptable.

A test should create a folder tree with accented names, including a nested folder, point DirRes at it, and click buttonConvertDDS2png. A timer can accept the folder dialog and the message box. The test then decodes the bytes with the same OEM encoding and checks the SET lines and every %TEXCONV% line exactly. Finally it deletes the batch file.